The tests for the time-trial, lightning and story game modes repeat the same scenario bodies word for word. Each copy checks that leaving the app opens the pause menu while coming back does not, and that re-requesting an already-seen tutorial card leaves the game unpaused and in colour. When one copy changes, the others drift. I want each scenario written once and shared across modes, so the mode tests stay short and always check the same thing.

Right now TimeTrialTests, LightningTests and StoryTests carry copies of two scenarios between them. Each copy calls Game.Play for its controller type and level, runs the engine, and reads fields such as isPaused and criticalRegion directly off the concrete controller. The app-pause scenario appears once for ControllerTimeTrialNew at level 5 and once for ControllerLightningNew at level 6. The seen-card scenario appears for ControllerTimeTrialNew at level 5 and ControllerStoryMode at level 4. The copies match except for the type and the level.

I'll move both scenarios into the shared Game helper as generic methods on T constrained to MonoBehaviour, taking the level as a parameter. Inside a generic method I can't write controller.isPaused, because T has no such member. Game.Play already gets isStarted through reflection, so I'll add a small Flag helper that reads a named bool field by reflection and use it for isStarted too. I could add a shared interface or base class on the controllers, but that means touching production code just for tests. Reflection keeps the change inside the test helper. The catch is that a misspelled field name, or a non-bool field, fails at runtime instead of compile time, which is acceptable in tests.

Each test method then becomes a one-line call. The assertions must stay exactly as they are: one PauseButton handler, no pause after OnApplicationPause false, a pause plus one resume handler after true, and for the seen card, criticalRegion and isPaused false with the GrayscaleEffect on Camera.main disabled. Other mode test classes probably hold similar copies that I should check for.